Three things in the tool misbehave. Clicking DISCONNECT does not keep the board disconnected: the hardware watcher finds it again almost at once and reconnects and revalidates it. After a reset, the tool does not return to the ESFR tab as its starting view. And if the SNOOP window is closed by hand and SNOOP is ticked again, later SPI, I2C or UART traffic opens no window. I want DISCONNECT to stay disconnected until the user clicks again. I want reset to come back on ESFR with READ ALL usable there. I want SNOOP to reopen after its window is closed. The tests should cover all three.

Today, when the connect button is clicked while the board is connected, `DisconnectFromHardware` is called. Only a failed disconnect switches the label to "RECONNECT TO USB HARDWARE". A successful one leaves the label as DISCONNECT. The watcher then treats the still-plugged board as one to pick up, and reconnects and validates it again with 0x72. The test records exactly that. So a user who asks to disconnect gets reconnected within moments, which makes the button close to useless. The watcher already leaves the RECONNECT label alone. That means the cleanest fix is to move to RECONNECT on a successful disconnect rather than teach the watcher a new state. A click on RECONNECT then connects and validates as before.

The test for this has to pin down the quiet period, not just the label. I clear the received commands and click. Then I wait long enough for the watcher to have run (700 ms, the same wait the old RECONNECT check used), and assert three things: the label reads RECONNECT, `IsHardwareStillConnected` is false, and the board's `ReceivedCommands` is empty under its lock. Only then do I click, and expect DISCONNECT, a live connection and a 0x72. The separate block that faked RECONNECT by disconnecting and setting the label by hand becomes redundant, so I drop it. The unplug-then-CONNECT step before it stays as it is.

For the starting view, the project panel sets `tabControl1.SelectedTab = tabPage1` before `InitializeTabPagesViewHiddenAtLoadTime`. It relies on hiding tab pages to leave that tab chosen, and the result is not ESFR. I would rather select `tabPage3` explicitly after the hidden pages are gone, so the selection no longer depends on what hiding does. The reset test probably exercises the same init path. After answering OK to reset, I assert that `tabPage3` is the selected tab of `tabControl1` on "Proj_Panel`, and click `button_readAll` there. That shows READ ALL runs from that view without throwing.

For SNOOP, `commSnoop_SPI` and its I2C and UART siblings create a `Comm_Snoop` only when the field is null. Closing the window by hand disposes it but leaves the field set. After that, ticking SNOOP again never produces a window, and frames go to a disposed form. Treating a disposed window like a missing one, in all three handlers, fixes that without hooking the form's closing event. The doc comment should say that closing the window also ends it.

The snoop test then closes the window, which unticks SNOOP, and ticks SNOOP again. It runs READ ALL answering No, fetches `Snoop_SPI` afresh from the tiger object, and checks that the new visible window's log contains "MOSI: 000". The existing check that unticking SNOOP closes the window follows unchanged.